BrivovikSwing_V99 cannot be used by name from other indicators or strategies the way built-in NinjaTrader indicators can. A caller cannot write something like BrivovikSwing_V99(minSize, considerInsides), with or without an input series. The same gap exists for the other BrivovikStatware indicators. Callers need a supported way to host these indicators that reuses an existing instance when the same parameters and input are requested again.

The BrivovikSwing_V99 class currently ends at the closing brace of its BrivovikStatware namespace. Nothing follows it that would expose it through the shared partial Indicator class in NinjaTrader.NinjaScript.Indicators. Because of that, script code cannot call it as a method. NinjaTrader's convention for this is the "NinjaScript generated code" region. I am following that form exactly and not writing a custom factory. The same form is going into the BrivovikTrend, BrivovikPermSto, KaosRatio, KEES, BrivovikDevStops and BrivovikRevAmounts_V99 files, and it probably also belongs in other indicator files across the project.

The region adds a cache array and two overloads. The short overload forwards Input. The full overload walks the cache and returns an entry only when MinSize, ConsiderInsides and EqualsInput(input) all match. Otherwise it creates a new instance through CacheIndicator, passing those properties. This relies on MinSize and ConsiderInsides being public settable properties on the class, which I still need to check. A test should confirm that identical arguments return the same instance, and that a change in either parameter or in the input series produces a new one.